Loading the stores screen fails completely when two provinces or municipalities have codes that concatenate into the same text, so no store appears. The screen should load even with such collisions, so the store list is still shown to the user.

Right now the stores presenter builds the provincias and municipios lookups by calling Dictionary.Add with a key made by joining PaisCod, CCAACod, ProvinciaCod and, for municipalities, MunicipioCod with no separator. Add throws on a duplicate key. Because the codes are joined without a separator, different code tuples can probably produce the same string. One collision aborts the whole load before SetMasterData runs, and that also bypasses the per-store error collection that exists so one bad store does not stop the others. The providers and main presenters build the same lookups, so I am making the same fix there.

I am switching to indexer assignment so a duplicate key simply overwrites. The later entry wins, and I am updating the comment to say so. Adding a separator to the key would be more correct, but every place that builds lookup keys would have to agree on it, which is riskier, so I am leaving the key format alone. A test should feed two provinces with colliding joined codes and check that the load completes and the key maps to the later one.